The PC document routine in this form no longer builds. It still refers to filter names for the PC detail lines and for the company record that the data-access classes apparently no longer offer. It must compile again and keep loading the PC's lines in stored order and the current company's record as it did before.

Today the routine opens a PCDtl keyed by sPCNum and sCompanyCode with PCDtlDC.WhereFilters.WhereCompany_PCNum. It orders by PCDtlDC.OrderByFilters.ByISCDOrderByCustom with VALNOLIAOrderByCustom set to "iPCDtl_id". It then opens a Company with CompanyDC.WhereFilters.ByPK. Those member names are probably gone from the filter enums, since sibling forms are moving from their own variants (Code, CompanyCode, FK_Company_And_SINum, CDNum) to a shared naming scheme. I'll use the names those forms now use: FK_jalrabexPCDtl_jalrabexPC for the line-to-header key, and sCompanyCode for the company. For ordering I'll use PCDtlDC.OrderByFilters.ISCDOrderByCustom. How that option relates to the VALNOLIAOrderByCustom that the sibling detail-line forms pick is unclear, so it needs checking.

I'm not rewriting these lookups as hand-built WHERE strings. Key values are already set on the objects, and typed filters avoid string quoting. The comments about iPCDtl_id order and copying each line into a fresh PCDtl still hold. Compiling is the main check. A test should then confirm that a multi-line PC comes back complete, in iPCDtl_id order, and that the company read returns the current company.